The "Save Experiment As" handler reads misleadingly. Its comment suggests a confirmed save can silently do nothing, and the value passed on is called a file name though it is probably a description. Maintainers chase a non-bug, so the code should state its real behaviour plainly.

HandleSaveExperimentAsEvent shows the save dialog through CheckDoSaveExperiment, gets back a flag and a second value, and calls NewCommandExecute with that value and "mse" only when the flag is set and currentRackFileName is not empty. The comment says nothing is saved while the rack file name is empty even after the dialog confirms a name, which reads like a known defect. My understanding is that confirming the dialog is what sets currentRackFileName, so the emptiness check really only filters out a cancelled save. I still need to check inside CheckDoSaveExperiment that this holds on every confirm path. The second returned value also looks like a description rather than a path, so I want to name it fileDescription.

This is a rename plus a rewritten comment, with no change to the condition or the call. I keep the emptiness check rather than dropping it as redundant, because it protects the case where no name was ever set. The rename is local to this method. A test should confirm that a confirmed dialog reaches NewCommandExecute with "mse" and that a cancelled one does not.